When the customer file form is open alongside frmLadeAs, edits to its phone, fax and e-mail fields do not reach the loading form. The loading form should take over the customer's updated contact data when those fields are left and when the customer file closes.

Right now frmLadeAs stores the customer form in _objFirma alongside _idFirma and the list of blocked delivery points. From that form it only reads the address country code, which decides whether btnDownloadLieferantenverzeichnis_Firma is enabled. It never finds out when the customer form changes afterwards. So if the user fixes a fax number, phone number or e-mail address there, the loading form keeps the stale values. My plan is to subscribe, right where _objFirma is assigned, to the customer form's FormClosed event and to the Leave events of FaxNrControl, TelefonNr3Control, TelefonNr1Control and EmailLannenoEmailTextbox. Leave fires once when the user finishes editing a field, which is cheaper than TextChanged on every keystroke. Handling FormClosed as well catches a value that is edited while the form is closed without the field ever losing focus.

The handlers CompanyData_Close, Fax_Changed, TelefonAnsprech_Changed, Tel_KD_Changed and VPI_KundenBetreuer_Closed still need to be written, or checked if they already exist. They also need to cope with the customer form being gone after it closes. It is probably right to unsubscribe when frmLadeAs closes, because the customer form may outlive it. A test should confirm that leaving each field updates the matching value and that closing the customer form takes over the latest data.